Several tests reach the music's audio source by hand. They walk from the scene controller's AudioManager to the first element of its private _sources array. One test file keeps a private helper for this, and another test repeats the same lookup inline. There should be one shared way to get the music source from a running game, so every test reads it the same way and a change to the audio internals touches one place only.

Right now one test class has a private static Music(HostRun) helper. It reads Alpha.SceneController.Instance.AudioManager through dynamic and takes index 0 of _sources through HostRun.Get. The strike test elsewhere copies the same steps: it builds a local dynamic audio, waits 5, then asserts the first source's volume is back to 1f. Two copies of a path into private members will drift. The natural home is HostRun, since it already owns Static and the reflection helper Get, and every test holds a run. So I'll add a public instance Music() there that calls Static and Get directly and returns the source as dynamic. Callers can then keep reading isPlaying, clip.name, mute and volume as before.

After that, the private helper goes, and its isPlaying, clip-name, and mute assertions call run.Music() instead. The strike test drops its local audio variable and asserts on run.Music().volume after the wait. One settings test still builds its own audio dynamic to check MuteSfx and MuteMusic. That one stays, because it reads the manager itself and not a source. The assertions don't change, so the existing tests pin the behaviour. They should pass unchanged, which confirms the shared accessor returns the same source at index 0.